The image loading and preview code has three problems. First, when the preview URL for a picture asset is looked up, the filter groups its conditions wrongly. Only the first rendition id is tied to the "Preview" name, so a rendition with another name can be picked as the preview. Second, resizing an image leaves GDI+ objects undisposed, and under heavy browsing these leak. Third, if the web image download throws, the failure escapes the loader instead of being tolerated. The loader should pick only real preview renditions, release resources, and survive failed downloads.

The preview lookup builds a DataTable filter string. It starts with "Name = 'Preview'" and then appends each rendition id from GetPictureFileAssetRenditionsRows, joining the first with "and" and the rest with "or". The comment above it already notes the flaw: "and" binds tighter than "or", so "Name = 'Preview' and Id = 1 or Id = 2" matches any row with id 2 whatever its name. Since rows[0].Url is taken, the wrong rendition can win. The smallest fix is to open a parenthesis with the first "and" and close it when the string is passed to tbl.Select. That close sits inside the i > 0 branch, so the parenthesis is only closed when one was opened. I'll reword the comment so it describes the grouped form.

In the resize routine, graphics2 and the source image are never disposed once DrawImage has painted into the new bitmap. I'll dispose both right after the draw, before the rotate switch. I still need to check that nothing after that point, including the rotate cases or the caller, touches the original image. If the caller still uses the object it passed in, disposing it here would break that caller.

For the HTTP path, GetResponse and the stream reading can throw on timeouts or HTTP errors. I'll wrap the response block in a try with an empty catch, so a failed fetch simply leaves image unset and the loader moves on. Swallowing every exception is blunt, but it matches how this loader seems meant to behave. I should confirm later code copes with a null image.

Tests should pin three things. A lookup with several rendition ids must return only a row named Preview. Resizing must return a usable bitmap after the source is disposed. An unreachable URL must not throw out of the loader.